Many identifiers in the game scripts are misspelled: SetStereringType, ResetCameraWiew, OffPartikleDirt, SetCarToPisiton, CrosPropmoShowed, RepearCar, PlayUpgdare, the isAutoASave parameter, and locals such as particals, bandleName and upgades. These names make the code harder to search and read, and they spread to every caller. Please correct the spelling everywhere these names are used, including callers and comments that mention them. Game behaviour must stay exactly the same: the same steering mapping, the same save-on-resume default, the same particle handling and the same one-time cross-promo banner.

GameManager has several misspelled public members. SetStereringType has two overloads. The int overload subtracts one and casts to SteeringTypeEnum. The enum overload writes PlayerData.SteeringType and then switches on it. ResetCameraWiew re-initialises RCCCarCamera. Play takes isAutoASave, and when it is true it calls PlayerData.Instance.Save. Inside the class there are misspelled locals too: particals holds the car's ParticleSystems, and bandleName holds the bundle name passed to DLCManager.LoadSceneFromDLC. The class also calls _carController.OffPartikleDirt. The same kind of typo appears in other classes: OffroadCarController.OffPartikleDirt, TutorController.SetCarToPisiton, PlayerData.CrosPropmoShowed, CarInformation.RepearCar and MenuSoundManager.PlayUpgdare.

A pure rename is the right approach because nothing is broken at runtime. The cost of the typos is readability and searchability. I could keep the old names as forwarding aliases, but that leaves both spellings in the code, and every caller I know of is in script code I can update in the same pass. That includes the LevelScene builder lambdas, which call SetStereringType(1), (2) and (3), and NextSectionTutorButton, TutorController, MenuController, UpgradeController and ButtonUpgradePart. Comments that name the method also need updating, such as the notes in OffroadCarController and CarPrefabs about OffPartikleDirt leaving the last child of DirtParticles alone.

Some names I will leave alone on purpose, because changing them reaches beyond code. The maps config field BandleName and the settings field MinimumСonditionPart are probably deserialized from data, so renaming them could break loading. The same goes for _discriptionPartText and LightCastom, which are probably serialized or referenced from prefabs. Only the local and private names around them change, for example _minСonditionPart becomes _minConditionPart, and it is not serialized.

The main risks are in places the compiler won't catch. Public methods like SetStereringType, ResetCameraWiew and Play may be wired to UI buttons as persistent UnityEvent calls in scenes or prefabs, which store methods by name. Those links still need a look and must be re-pointed. CrosPropmoShowed might be backed by a persisted key, and if so the stored key must keep its spelling. The test world setup resets that flag, so its reference needs the new name. Renaming Play's parameter breaks any caller that passes it by name, so I need to search for "isAutoASave:". SetCarToPosition keeps its ContextMenu attribute.

Tests should pin behaviour, not spelling. SetSteeringType(1) must select the first SteeringTypeEnum value and store it in PlayerData.SteeringType. Per the existing comment, out-of-range ints must still throw in the enum overload. Play() with no argument must still save, and Play(false) must not. After MenuController.Start runs twice, CrossPromo.Show must have been called once. OffParticleDirt must still leave the last DirtParticles child unchanged.